When a quest is played with a helper, the helper character's unit loads, but the AI asset it acts by does not. The helper cannot then act on its own in battle. The helper's AI should load together with its unit, so the friend behaves during the quest.

Right now LoadAsyncFriendUnit returns early when there is no helper. Otherwise it only runs LoadUnit(helperUnit). The friend is driven by a FriendAIController, and that controller needs its AI asset to be resident. Nothing in this method loads it, so the friend has no behaviour to run. The asset is picked by the helper's weapon type. I can build the path from helperUnit.Weapon.WeaponType as "AISystem/Player/FriendAI_" plus the type padded to four digits plus "00.asset", which is the type's AI 00. I will load it through the existing LoadPaths coroutine, after LoadUnit, rather than add a separate loader.

The early return for a missing helper stays as it is, so the no-helper case is untouched. Two things still need a look: that every weapon type has a matching 00 asset, and that the controller reads the same path. A battle test should pin down that a helper's AI asset is loaded once the unit is, and that the friend then acts in the Playing state.